The hiking game's tests do not cover a player who skips the tutorial right at its first page. We want an end-to-end check that skipping there returns the game to its normal engine, lets a full play-through finish with one recorded session starting at level 1, and raises no engine exceptions. Without this, a broken skip path could leave tutorial state behind unnoticed.

The existing tests in m010_hikingTests drive the game through GamePlay and Engine.RunUntil and end by checking that Engine.Exceptions is empty. The tutorial skip path is probably untested, yet it is where leftover tutorial state would show up. The steps are clear from the UI objects the helpers reach. Wait until GameGM.instance exists, the "commonUI" input is accepted, and the continueBtn of the tutorialDialogView is active. Press it. Wait for items and "hud" acceptance. Press the skip button on hud.tutHudType0. Wait for tutorWindowList[2] to show its windowView. Then press leftBtn, which I take to be the confirm-skip choice. That index and button mapping should be checked against the UI before I rely on it.

The point of the test is what follows. I wait until currentGameEngine returns to GameController.GameEngine.normal. Then I play on with the existing Play helper and a question policy that always answers false. Finally I assert a single record with start_level 1 and no exceptions. I build GamePlay with level 1 and an answers array of -1, as the other tests seem to. I keep the engine object captured in the first wait so the later Accepts calls reuse it. The timeouts are frame counts, such as 60 * 20, kept generous because the scene loads slowly. No production code changes.